The SDK editor code refers to the asset category enum under many inconsistent names. Depending on the window or helper, the same kind of content is called Avatar, World, Wearable, WearableItem, Wearbles, Wear, Item, BuildingItem, BuildingMesh, Buildings or DorranixWorld. Some of these names no longer match the enum, so the build-and-upload window and other editor tools don't compile or pick the wrong branch. Every place should use one consistent set of category names, so that avatars, wearables, building items and worlds are built, validated and uploaded through the right path.

The build-and-upload window switches on CategoryType in several places. GetBuiltRenderers treats a world specially by collecting renderers from every root object of the active scene. The bundle build sets up asset names differently for avatars, for wearables and building items together, and for worlds. The upload routine reads AssetName and LastBuildSizeBytes from the matching SDK config component: AvatarSDKConfig, WearableSDKConfig, BuildingItemSDKConfig or WorldSDKConfig. It then checks the 360 preview data for worlds, clears world scripting data, and uploads a preview model only for avatars. The BundleType getter falls back to the avatar category when no BundleConfig is set. All of these compare against CategoryType.Avatar, Wearable, BuildingItem and World.

The cause is naming drift. The category enum now uses plural members: Avatars, Wearables, BuildingItems and Worlds. Each file has kept whatever spelling it grew up with, and the same concept appears as Item, WearableItem, Wearbles, Buildings, BuildingMesh and DorranixWorld. This file's singular names simply don't resolve any more. I will rename each reference to its plural counterpart and leave the control flow exactly as it is. That includes the shared case that handles wearables and building items with one prefab-copy path, and the avatar default in the BundleType getter.

One alternative is to add the old singular names back to the enum as aliases with the same values. That would compile, but two names for one value keeps the confusion this task is meant to remove. C# switch statements also reject two case labels with the same constant value, so the aliases would cause trouble later. Mapping each old name onto one canonical member is cleaner.

The mapping is mostly mechanical, but a few spots need judgement because the old name isn't a simple singular form. In the import window, DorranixWorld becomes Worlds. In the import view, the text "Item" now keys off BuildingItems. In the validation controller, WearableItem and BuildingMesh become Wearables and BuildingItems. In the display-name helper, Wear becomes Wearables, and I will keep the existing "Wear" label. In the header-path switch, the combined Wearable-or-Accessory arm becomes a single Wearables arm, because Accessory has no plural counterpart. That arm and the default arm both return an empty string, so the result doesn't change. The panel's text dictionary previously used Item for "Gimmick". It gains separate Wearables and BuildingItems entries, and "Gimmick" keys off the Gimmick member. I should grep the rest of the project for any remaining singular or misspelled members. Other files change in this same rename and I can't assume I've caught them all.

The enum's integer values matter. CategoryType is probably serialized in config assets and sent to the server. If the rename changes the order or the values, existing assets will load with the wrong category. That needs a look in the enum definition before I rename anything. I also need to be careful with the text dictionary: adding keys is fine, but reusing a key would throw at initialisation.

For tests, I want the project to compile with no references to the retired names. For each category, the build path should pick the right config component: world bundles take the scene path and avatar bundles take the prefab path. An unset BundleConfig should still report Avatars. The world-only checks, the 360 preview and the scripting cleanup, should fire only for Worlds, and the preview-model upload only for Avatars. Display-name lookups should return the same strings as before for each category.